The occupant loop in the move check uses `id` as its loop index. In this codebase `id` reads like a sprite identifier, not a position in `target.References`. Rename it to a plain index name so the loop reads clearly. The move-check behaviour must stay exactly the same.

The loop walks `target.References` by index. It skips occupants that are dead or are the `SpritePlayer`. It casts every other occupant to `SpriteItem` and calls `CanMoveTo` with `target.Pos`, `direction` and `onlyTest`. It returns false on the first refusal. The counter is named `id`, which suggests a sprite id rather than a list position. That is misleading, since sprite ids are a separate concept in this project. So I'll rename it to `i` everywhere in the loop body: the two skip checks, the cast and the `CanMoveTo` call. This is a mechanical rename with no change to bounds, order, the early return, or the `References.Count == 0` shortcut before the loop.

Nearby code is getting the same kind of naming cleanup: `prY` becomes `preferY`, `imToParent` becomes `brother`, and the loaded-sprite variable becomes `sprite`. I'll stay consistent with that but touch nothing else here. No new test is needed. Existing move and push tests should pass unchanged, including the case where an earlier occupant reacts before a later one refuses.